The nominal-record wrappers are only half there. NativeNomEnumerable, NativeNomSequence and NativeNomEnumerator declare their interfaces and dispose plumbing but never open an enumerator, step through records, reset, report a count, fetch a record by position, or free the native handle. As they stand they probably do not build, and callers cannot walk the records with foreach or read them by index. I want them to behave as ordinary .NET collections and enumerators over the native data, with each native handle freed exactly once, consistent with the other record wrapper types.

Right now the three nominal wrapper classes are shells. NativeNomEnumerable holds a raw NativePtr and has Dispose plumbing. NativeNomSequence derives from it and its constructor passes a cast pointer to a base constructor that does not exist yet. NativeNomEnumerator's dispose path already calls ReleaseNativeRefs, but nothing in the file defines that method. Its Current is a get-only auto-property that nothing assigns. MoveNext, Reset and GetEnumerator are missing, so the interface contracts are unmet. Each class needs a constructor taking its native handle pointer, the interface members wired to Module1 entry points, and a release routine.

I am following the pattern the sibling wrappers use rather than inventing one. The chart secondary category wrapper, the field metadata list and the index enumerator all get the same shape. Each has a constructor that stores the pointer. Each has a release method that copies NativePtr, nulls the field, then calls Module1.delete with the pointer and sizeof of the handle type. The instance methods call the native function and then GC.KeepAlive(this). Alternatives the code suggests, such as wrapping the pointer in a SafeHandle or giving Current a real backing field, would make the nominal types behave differently from their siblings for no gain. Making Current get with a private set is the smallest change that lets MoveNext assign it.

Release order matters. Clearing NativePtr before calling delete means a second Dispose, or a finalizer running after Dispose, sees null and does nothing, so the handle is freed once. KeepAlive after each native call matters because `this` is otherwise unused once NativePtr has been read. Without it the finalizer could free the handle while Module1 is still using it.

The null cases need care. MoveNext takes the pointer returned by NativeNomEnumerator_MoveNext. A null pointer means we are past the end: Current becomes null and MoveNext returns false. Otherwise Current is a fresh CBNom from __CreateInstance and MoveNext returns true. Reset calls the native reset and clears Current, so a stale record is not exposed before the next MoveNext. Index returns null when the native side returns null. It wraps the record without taking ownership, which I believe is what __CreateInstance does here, though I should confirm it never registers the wrapper to free the pointer. GetEnumerator hands the native enumerator pointer to a new NativeNomEnumerator, which then owns it and frees it on dispose. What Index does for an out-of-range iIndex depends on the native function, and I should check that before relying on a null result.

Beyond this file, every Module1 entry point I call must exist with matching signatures. Those are NativeNomEnumerable_GetEnumerator, NativeNomSequence_GetCount, NativeNomSequence_Index, NativeNomEnumerator_MoveNext, NativeNomEnumerator_Reset and delete. The handle structs NativeNomEnumerableHandle and NativeNomEnumeratorHandle must also be sized correctly for sizeof. The same treatment has to land in the other wrapper files at the same time so the project builds consistently.

Tests should pin several things down. A foreach over a known nominal sequence yields GetCount records, in the same order as Index(0) through Index(count-1). MoveNext returns false once the records are exhausted and leaves Current null. After Reset, enumeration starts again from the first record. Disposing an enumerable or enumerator twice does not double-free. Disposing the enumerator returned by GetEnumerator does not invalidate records already read through Index, although that depends on native ownership, which the test should make explicit.